The service stubs list the standard errors each method can raise: unauthorized, unauthenticated, invalidArgument, the generic error, and others. They refer to the error definitions only by the short name `StructDefinitions`. Which class that name means depends on the namespace and usings of each stub, so it can be ambiguous or bind to the wrong class. That can break the build or break how errors are matched. Every stub should point clearly at the standard error definitions in `evteto.vapi.std.errors`, no matter which namespace it lives in, so method errors always come back as the expected standard error types.

Each stub method in this file passes a list of error types to the invoke call. Each entry is a `TypeReferenceImpl` wrapping a `System.Lazy<IType>`, whose factory returns something like `StructDefinitions.unauthorized.Value`. Some methods list unauthorized, unauthenticated, invalidArgument and error. Others list only unauthorized, unauthenticated and error. The class is named by its short name, so the C# compiler resolves it through the enclosing namespace, `evteto.vcenter.lcm.deployment`, and whatever using directives the file has.

That is the weak point. Many packages in this project probably have their own definitions classes, and some may also be called `StructDefinitions`. A bare reference can then bind to a nearer class or become ambiguous. If the nearer class has no member with that name, the build breaks. If the lookup happens to succeed against the wrong class, the error type is wrong. That would only show when the Lazy is forced, the first time an error has to be matched. The same pattern is in the components stub, the GPU profile stub, the resource model query stub and the supervisor capabilities stub, so the fix has to be applied everywhere, not just here.

I could add a using alias at the top of each file, or change the using directives. But an alias adds a second name to track, and changing usings might quietly change what other short names in the file mean. Writing `evteto.vapi.std.errors.StructDefinitions` in full at each reference keeps the change local and obvious. It cannot be affected by later namespace additions, and it leaves the rest of each file alone. The references sit inside uniform error lists, so the longer form is easy to read and apply consistently. Nothing else about the calls changes. The input and output definitions, the order of the error entries, `_invocationConfig` and the trailing arguments all stay as they are. So do the Lazy wrappers, and the standard error definitions are still built only when first needed.

One edge case is partial coverage. If one stub still uses the short name, the problem can come back in that namespace. So I should search the whole project for remaining unqualified `StructDefinitions.` references inside error lists. A reference to a package's own definitions, such as `GpuProfileDefinitions` or `ResourceModelDefinitions`, is a different class and must stay as it is. I also need to confirm that `evteto.vapi.std.errors.StructDefinitions` really exposes every member used: unauthorized, unauthenticated, invalidArgument, error, notFound, timedOut, unsupported, internalServerError, notAllowedInCurrentState and serviceUnavailable.

For tests, a clean build of all stubs is the first check. Beyond that, a test should call a stub method against a fake provider that returns a standard error, for example unauthenticated. It should assert that the caller gets the matching standard error type, not an unrecognized one. It should also force each Lazy in a method's error list and check that the resolved `IType` is the structure from the standard errors package.